On Mono, the hymn sort options in the hymns tab are misplaced. They do not sit flush against the right edge of the left splitter panel, apparently because the panel is laid out while its tab is hidden. They should stay right-aligned in that panel as the splitter moves, on Mono and on .NET alike.

Right now splitHymns_Panel1_SizeChanged sets hymnSortOptions.Left to splitHymns.Panel1.Width minus the control's width. On .NET that gives the intended result; the comment's example is a 280-wide panel and an 82-wide control, giving 198. On Mono, Panel1 reports a width of 0 while its tab page is hidden. If the handler runs then, Left becomes negative and the options sit off the panel's left edge. Panel1 may not resize again when the tab is shown, so nothing corrects it.

For the left panel of a vertical split, Panel1's width should equal SplitterDistance, and the split container keeps that value even when hidden. So I compute from splitHymns.SplitterDistance. I don't subscribe to tab visibility to re-run the layout, because that adds another Mono-specific path. This probably assumes splitHymns is split vertically, which is worth checking. A test should hide the tab, move the splitter, show the tab, and expect Left to equal SplitterDistance minus the control width.